A contest's awards do not reliably survive being saved to disk and read back, because the JSON reader does not build an ObservableCollection. Saving and reading a contest should keep its awards intact, so they can be checked and used after a reload.

Today `Contest.Awards` is typed as `ObservableCollection<Award>`, for both the field and the property. A new contest starts with an observable collection, which suits data binding. When a contest is read back from JSON, though, the serializer probably produces a plain list. That list does not fit a property of that concrete type, so the awards are dropped or the read fails.

I will widen the field and the property to `IList<Award>` and keep the `ObservableCollection` default for freshly created contests. That means adding a `using` for `System.Collections.Generic`. The alternative is to wrap whatever arrives into a new `ObservableCollection` inside the setter. That hides the issue but builds a new collection on every assignment and ties the model to the view. The cost of my approach is that a contest read from disk holds a plain list, so a bound view only notices added awards once the whole list is replaced. I will note that on the property. Any caller that relies on `ObservableCollection`-only members, such as `CollectionChanged` or `Move`, still needs a look.

A test should save a contest with one award, read it back by ID, and assert that the single award keeps its name.